Store lookups fail or produce bad category paths when an item's data is incomplete. A book whose category node sits directly under a top node, a film with no format or running time, or a music item with no track list can make the lookup throw part-way, losing the details already gathered. Where the walk up the category tree hits a node with no parent, the same name can repeat in the path. Every store lookup should keep all available details for such items, leave out only the missing fields, and build clean category paths.

Right now the book, film and music lookups each walk an item's browse nodes to build category paths. For each node they take `node.Ancestors` and loop over it directly. Inside, they climb from each ancestor, adding its name unless it is one of the excluded top nodes (`TEXT_SUBJECTS`, `TEXT_GENRES`, `TEXT_CATALOGNAMEFORDVD`, `TEXT_CATALOGNAMEFORMUSIC`, `TEXT_STYLESCATEGORY`). They move to `Ancestors[0]` only when that array is not null, and count up with `i`. The film lookup also reads `ItemAttributes.Format.Length`, then `RunningTime.Value`. The music lookup reads `item.Tracks.Length` before asking MusicBrainz for a track list.

The response objects leave missing elements as null, not empty arrays. That gives four ways to crash. A node whose `Ancestors` is null makes the outer foreach throw. A film with no `Format` throws on `.Length`. A film with no `RunningTime` throws on `.Value`. A music item with no `Tracks` throws on `.Length`. There is also a quieter fault in the climb. When a node has no parent, `parentnode` is simply not reassigned. The loop then keeps going on the same node until the counter runs out, adding the same name again on each pass. That is how a shallow category turns into a path with a repeated segment.

For the outer loop I will coalesce `node.Ancestors` to an empty `BrowseNode` array. That keeps the foreach unchanged and just skips a node with no ancestors, which is less noise than wrapping the whole block in a null check. For the climb I will always reassign `parentnode`, to `Ancestors[0]` when there is a parent and to null otherwise. The loop condition probably already stops on a null node, as the equivalent loops in the other store lookups do with `subjectNode != null`. I need to confirm that here before relying on it. If it does, a missing parent ends the climb at once instead of repeating the last name. The existing `i` bound still caps how deep it goes.

For the film and music fields I will guard each read: `Format != null` before its length test, `RunningTime != null` before adding `RUNNINGTIME`, and `Tracks != null` before the MusicBrainz block. When the field is absent the entry is simply left out. I would rather not add an empty or zero running time, because a blank value would look like real data downstream. Fields that are passed straight through, such as `AspectRatio`, `AudienceRating` and `ReleaseDate`, only add whatever the response holds, so they are probably fine as they are. The dimension reads further up are worth a look, though.

The same pattern is copied into the other store lookups, which use different type names (`LE.AmazonCA.BrowseNode`) and variable names (`tempBn`, `subjectNode`). All of them need the same coalescing, the same always-reassign step in the climb, and the same `Format` and `RunningTime` guards. If only one store is fixed, the others will still fail on the same items.

A test should be a theory run against every store: US, UK, Canada, Germany and France. It should feed in a book whose category sits directly under a top node, a film with no format or running time, and a music item with no tracks. Each lookup must finish without throwing and keep every other detail it was given. The book's category path must hold each name once, not a repeated parent. The film's results must simply have no `RUNNINGTIME` or `VIDEOSTANDARDID` entries.